Several dialog tests build a deliberately wrong six-digit code with the same inline expression, copied from test to test. The duplication hides the intent and invites drift between copies. Each test should obtain a wrong code from one shared, clearly named place.

In RuleTests, both the email-validation test and the too-many-attempts loop pick a wrong code with `If(code = "123456", "654321", "123456")`. JobTests does the same around `Totp(secret)`. The expression guarantees a six-digit value that differs from the real code. Written inline, its purpose has to be worked out each time, and a later edit to one copy would leave the others behind. All these tests inherit from DialogTest, which already holds shared helpers such as `Totp` and `EmailCode`. That makes it the natural home for a protected shared `WrongCode(code)` with a short doc comment.

I'll keep the exact same two-candidate logic rather than something cleverer like incrementing digits. Behaviour then stays identical, including when the real code happens to be "123456". I also need to check whether any other test still uses the inline form. No new test is needed. The existing assertions on "❌ Código inválido!" and the "Demasiadas tentativas" status already cover it.